Call sites use different names for the same members of the shared settings enums: label pattern, unit type, 24-hour clock and date type. One place says METRIC, another Metric, another JPN. These names no longer agree with the enum definitions, so the numerical data-field view and its neighbours do not build. Every reference should use the one agreed set of member names. Behaviour must not change: the same sub-label styles, the same parameter table per unit system, the same "AM" sample unit, and the same date sample order for each setting.

In the numerical view, the style lookup for C3R4, C4R4, C6R4 and C6R8 picks the "SubLabelSimpleStyle" variant when the label pattern is SIMPLE. Otherwise it picks "SubLabelStyle". The parameter loader compares the unit type with JPN twice. The first comparison chooses between NumericalDataFieldsParameters.xml and NumericalDataFieldsParametersForSI.xml. The second chooses which root element to read. The CLOCK path and course data mode 8 show "AM" when the clock setting is DISABLE. The date sample uses MD, DM and YMD, and YMD shares its branch with default. The short month/day sample is reversed for DM. None of these member names match the canonical enum any more, which is why the file does not compile.

The fix is to map each old name onto the canonical member that means the same thing. SIMPLE becomes PATTERN1, which keeps the "Simple" style variant. JPN becomes NOT_SI. The other converters map BRITISH to NOT_SI and METRIC to SI, so the non-SI system is the one that uses the plain table. DISABLE on the 24-hour clock means twelve-hour display, so it becomes TWELVE, which matches the TWELVE_HOUR to TWELVE rename in the converter. MD, DM and YMD become MMDDYYYY, DDMMYYYY and YYYYMMDD. The sample arrays stay exactly as they are: 1/15/2018, 15/1/2018, and 2018 first.

I considered adding the old names to the enums as aliases so that nothing else has to change. I am rejecting that. Alias members share values, so a switch that lists both an alias and its canonical member as case labels does not compile. The converters and text helpers switch over these enums a lot. Aliases would also keep the naming drift going. Renaming at the call sites is the honest fix. I should also update the comments that name the members so they stay accurate. For example, the unit-type comment should say that NOT_SI uses the plain table and SI uses the SI table.

Edge cases. The unit check is a plain equality test, so any unit value other than NOT_SI falls through to the SI table and the NumericalDataFieldsParametersForSI root. That matches the old fallthrough for anything other than JPN. The file-name choice and the root-element choice must keep using the same condition, or the lookup reads a missing element. The date switch must keep YYYYMMDD grouped with default so that unknown values still show year first. The view model casts the picker index straight to UNIT_TYPE, so the renames must not reorder members. It probably needs a look that SI is still at 0 in the definition.

Other files need the same treatment, and some are already in hand. These include the SyvoTor converters for date, unit and time format, and the sensor, device and battery ToText helpers with names like DI2, POWER_METER, PMS_R, ANT, BLE and CRITICAL. The settings view model needs it too. Anything else still using the old names will show up as a compile error, so a full build is the check.

A test should pin down the observable behaviour rather than the names. PATTERN1 should select the Simple sub-label style for each of the four cell sizes, and the other pattern should not. NOT_SI should load the plain table and SI should load the SI table. TWELVE should put "AM" on the unit for both the clock and course mode 8, and TWENTY_FOUR should leave it blank. Each date type should produce its expected sample order, including the reversed month/day sample for DDMMYYYY.